The main window view model no longer matches the core library. The three filter dropdowns, for lab events, the RX-WAV re-analysis comparison and the RX field-series balance, build their option lists from option constants on core "Ansicht" types. These constants probably do not exist in the core as it is now, so the UI project fails to build. I want each dropdown to offer the filter labels its filter logic actually understands, with "Alle" first, so the labs views compile again and filtering works as expected.

Right now `Fb2LaborEreignisFilterOptionen`, `Fb2RxWavWiederanalyseVergleichFilterOptionen` and `Fb2RxWavRxFeldserienBilanzFilterOptionen` are filled from static members such as `Fb2LaborEreignisAnsicht.AlleDetails`, `Fb2RxWavWiederanalyseVergleichAnsicht.NurVeraenderte` and `Fb2RxWavRxFeldserienBilanzAnsicht.NurSchmalbandKandidaten` in `Funkbruecke.Core.Kern`. The same view model is behind the core in several places. It uses `PaketTyp.Daten` where the core has `DateiChunk`, `Fb2RahmenArt.Steuer`/`Datenpaket` where the core has `Steuerung`/`Paket`, and `Fb2UebertragungsModus.Standard` where `AchtFsk` is needed. These "Ansicht" constants are most likely the same kind of mismatch. The option names also describe filter categories such as "NurAutoprofilKandidaten" and "NurRouterGeprueft", which probably do not match what the filter code that reads the selected value checks for.

I could add those Ansicht types to the core, but that would create API that nothing else needs. It would also keep labels that the filtering probably does not recognize. Instead I'll write the options as plain string lists that match the categories the views actually filter on. Lab events get "Alle", "WAV-RX", "deckungsgleich", "wartet", "CRC abweichend", "RXT ungültig" and "Sperren/Hinweise". The comparison view gets "Alle", "Auswahl", the priority classes P1 to P4, "RXT ungültig" and "CRC abweichend". The field-series balance gets "Alle", the mixed/uniform field-data groups, the per-dimension "gemischt" entries and "Echte"/"Abgeleitete Feldserie". This keeps the dropdown text and the matched value the same string, so nothing has to be translated between them.

The matching is exact string comparison, so the umlaut in "RXT ungültig" and the spacing and case of every label must match the filter code character for character. I still need to check those comparisons and the initial values of the selected-filter properties. If a property starts on an old value like "Alle Details", the ComboBox would show no selection and the filter might hide everything. Each list should start with "Alle" as the pass-through default. Any filter method that still mentions the old constants also has to be updated.

A test should check, for each of the three lists, that every option is recognized by the matching filter routine. It should also check that "Alle" returns the unfiltered set and that each selected-filter property's default is present in its list. A later rename on either side would then fail the test instead of quietly emptying a view.